Exporting a package by its final document number fails when no matching package exists, because the code assumes at least one result. Instead, the user should get a clear message saying no package was found for the given final number, and the export should simply stop.

The export-by-final-number path calls _sello.PobierzPaczki with the package id and the initial/final document id lists, then immediately takes result[0] and uses it to decide the export method via WyznaczenieMetodyEksportu. If the lookup finds nothing, the list is empty, or possibly null, and indexing it throws instead of telling the user anything useful. That is likely when the typed NumerKoncowy does not match, or when the package is filtered out by settings such as PomijajWyslane or PobierajZablokowane.

I'll guard right after the query: if result is null or has no elements, show a message through _messageService that names NumerKoncowy, using the "Eksport po numerze końcowym" caption, OK and Hand icon, then return before anything else runs. Checking both null and zero count costs nothing. A test should feed an empty result and assert that the message appears and that no export method is chosen.